The error paths that throw TTSException with the VAC address index the vocab table through a cast on DefConst.loc that does nothing. The same kind of no-op cast clutters other files. Remove this noise without changing any message text or behaviour.

Two throw sites build their message from vocab[(int)DefConst.loc, n]. One uses column 1 when the address check fails. The other uses column 0, plus the host string, after a failed send has been printed. DefConst.loc is probably already an int constant, so the cast only adds noise. I still need to confirm its declared type. If it were an enum or a wider type, dropping the cast would not compile, or would pick a different overload.

I'm keeping the index and the column values exactly as they are. The resulting strings must stay identical, and a test that triggers each throw should check that. The same cleanup goes elsewhere: the (String) cast on BUFelem.Frame, and the (double) casts around Math.Exp results, which already return double. Neither changes any value.